Letting go of the aim key makes the zoom jump. After iron sights are released, the view snaps to the scope's narrower angle and then widens from there. Zooming out should widen smoothly from whichever sight was last used, with no sudden change in field of view.

Right now Update lowers fieldValue while ironSights or scopeView is held and raises it again once neither is held. The field of view then comes from fieldValue, and the branch is chosen by `if (ironSights)`: iron sights zoom toward 30 degrees (PiOver4 / 1.5) and anything else toward 18 degrees (PiOver4 / 2.5). When the iron-sights key is released, ironSights becomes false. The angle is then computed with the scope formula for the same fieldValue, so the view pops narrower for a frame before widening. Backing out of the scope already picks the right branch, but only because it is the fallback.

I'll keep a `scoped` field, set from scopeView whenever the player aims, and branch on `!scoped` so zooming out keeps the last sight's curve. I considered checking both input flags in the branch, but that can't work, because neither flag is held during zoom-out. The field starts false, so before any aiming the iron-sights curve applies. There is one side effect to note. If both keys are held, scopeView now decides the curve, where before ironSights did. A test should zoom fully with each sight, release, and check that the angle rises continuously from 30 or 18 degrees toward 45.